After tapping the floor, the pet sometimes stops almost at once instead of walking to the tapped point. This is most likely when it was standing still or had just arrived somewhere. The stuck check should judge only movement made since the new tap began. A pet that has already arrived should not be stopped a second time. Walking should also behave this way outdoors.

Every 0.5 s, `Update` samples the xz position and compares it with `lastpositon`, the sample from the previous tick. If the gap is 0.1 or less, it calls `Stopping()`. `OnGroundClick` resets only `lastsnappositon`. It leaves both `time_move_add` and `lastpositon` alone. So the first check after a tap can fire only moments later, and it compares against a point taken before the tap. If the pet was standing still, it has barely moved since that sample and gets stopped as stuck. The fix is for `OnGroundClick` to restart the window itself: zero `time_move_add` and set `lastpositon` to the start point. That gives a full 0.5 s of real walking before the first judgement.

The check also runs on the frame the pet reaches `_snap_pos`. By then `Stopping()` has probably already run from the arrival test, so I gate the check on `DAL.DALPetInfo.IsMoving()`. In `GirlMoveOutDoor` the same gate uses `IsMove`, with the same reset in its `OnGroundClick`. I'm also moving `SetSitSoFa(false)` to after `OnGroundClick`. Whether anything reacts to that ordering still needs a look.

Tests should pin down three cases. A tap from rest must not stop the pet before it has walked. A pet that is truly blocked must still stop at the first check. An arrival must call `Stopping()` only once.